The generated scene script handlers in the Melnoro.Script.Generated namespace each begin by copying `this` into a local named `it` and then call the next node through that local. The alias adds noise to every handler, makes the generated code harder to read and review, and implies a capture or indirection that does not exist. The handlers should call sibling node methods directly on the current instance. Behaviour must stay exactly the same: same call order, same arguments, same conditions, and the same flow entries before onward calls.

Right now many node handlers in this class, such as point_09fa36e5…_In, point_0fca7dcd…_In, point_2149bdfa…_In and point_ff37a49c…_In, open with `var it = this;`. After that every onward call goes through `it.point_…_In(...)` or `it.point_50c43da3…_True/False(...)`. The local is never reassigned and is never captured by a lambda or passed anywhere. It only serves as the receiver for instance calls on the same object, so `it.X(...)` and `X(...)` resolve to the same method on the same instance.

The cause is simple. The emitter writes the alias into each handler body, even though no handler needs it. None of these bodies contains a closure or callback in which `this` would need to be pinned. The Play calls on the sequence variables take no completion callback, as the comment in point_6c3d54e6…_In points out. Because of that, the alias is pure clutter, and it shows up in nearly every handler.

I plan to drop the local and make the calls unqualified. I could instead write `this.point_…(...)`, which keeps an explicit receiver, but that still repeats the prefix on every call for no benefit. Plain calls match how these handlers already read fields like localVar_AntiqueShop_Interior_InTraining and flow_…_.In(false), which are accessed with no qualifier. The more important part is changing the code generator that emits these handlers. Otherwise regeneration brings `it` straight back. That generator and any other generated scene classes with the same pattern still need a look, and they probably change together.

The edge cases are about order and scoping, not about semantics. Each handler has to keep its exact statement order. The flow is entered with `In(false)` before the onward call. In point_2149bdfa…_In the Donuts status is read after that entry. In point_ff37a49c…_In the jacket status is written before the True/False test, so the test sees the updated value. I also have to keep the brace placement of the single-statement `if(!localVar_…InTraining){ … }` blocks and of the unbraced if/else that picks True or False, so no branch picks up or loses a statement. I need to check that no handler declares another local or parameter with the same name as a point_ method, because that would shadow it. With the GUID-based names this is very unlikely. Handlers that never used `it` stay as they are.

Some handlers use `sender` as the forwarded argument and others use their own flow object. That choice has to carry over unchanged. For example, point_0fca7dcd…_In passes the flow to point_c8aa5f66…_In but passes `sender` to point_885e8db1…_In. I am only removing the receiver here, and every argument list stays as it is.

For testing, the useful thing to pin down is that the generated output is equivalent. A snapshot or golden test of the generator's output should show no `var it = this;` line and no `it.` prefix. A behavioural test should drive one handler that fans out. A good candidate is point_ff37a49c…_In with the jacket status at 1 and the face status at 2, where it should reach point_50c43da3…_True exactly once. In the other starting states it should reach False. Another test can check that point_2149bdfa…_In still calls point_885e8db1…_In only when Donuts is NotAvailable and training is off, and that it always continues to point_cbcc9562…_In afterwards. Compiling the generated project is also a quick check that no name got shadowed.